The guide arrow misbehaves when quest targets change. On fetch quests, two matching objects at exactly the same distance from the player break the target search. When no matching object is left, the arrow keeps pointing at the previous target. It should always point at a current match, or at nothing.

Each call rescans every GameObject. For fetch quests it fills `targets`, keyed by distance from the player, and takes `targets.First().Value` as the nearest. That is probably a sorted collection. `Add` throws on a duplicate key, so two identically named clones at the same distance stop the search. Also, `currTarget` is only assigned when a match exists, so a destroyed or completed target lingers from the last call.

I'll reset `currTarget` to null right after the rescan, so a call with no match leaves the arrow without a target. I'll switch to the indexer, so a tie overwrites instead of throwing. Either tied object is equally near, so losing one is harmless. I keep the distance key rather than rebuilding the lookup. I still need to check that `targets` is cleared between calls, or stale distances could win. Code that reads `currTarget` should probably handle null. Tests should place two matching clones at equal distance and expect no exception. They should also remove all matches and expect no target.